When playing a challenge, the pause menu gives no direct way back to the title screen's challenge list. The player has to use Title and then browse back to Challenges. The pause menu should offer Quit Challenge, listed after Resume. It should return to the title scene with the challenge list open and saved challenges shown.

Only a test changes here, so I am pinning behaviour down. When a saved challenge is opened from the title's Challenges list, it runs in the challengePlayer scene. The expected pause menu has RESUME, QUIT CHALLENGE, TITLE, OPTIONS and FEEDBACK in that order. I still need to confirm that the pause menu really adds the Quit Challenge entry in that scene. I also need to confirm that the entry loads newTitle with the challenges submenu selected, not the default title page. The test should check that the scene view renders exactly that menu after Escape. After clicking Quit Challenge it should check three things: the active scene is newTitle, TitleMenu.inst.current is 5, which is probably the challenges page index, and the saved "Duel" entry is listed. It should also assert that StandIn.errors is empty.

For setup, I call flamChallengeLoader.AllChallenges first and then save a minimal playable two-team challenge, so that there is a challenge to list. A one-second wait lets the loading screen lift before Escape. Otherwise the key press might be swallowed.